The geofence classes (circle, polygon and the fence collection with its KML/GeoRSS import and export) need named error codes, not raw numbers scattered through the code. Each code has to match either the right entry in the consumer's response message table or an existing exception code, so callers reading the exception's hResult and Message see stable, documented values. Validation and import failures should report consistent codes.

The class already holds the consumer response messages, ending with entries such as "Invalid polygon, less than 3 distinctive vertexes.", "No valid regions to export." and "Duplicate region ID.". When an error is set through hResult, the code picks a message from that table, counting 501 and up into ConsumerResponses. The geofence code needs codes for bad latitude or longitude, over-long descriptions, import and XML errors, file I/O and paths, non-geofence XML, bad KML coordinates, region ID length and content, description content, radius, polygon shape and an empty export. I am putting them as internal constants in a small class nested here, next to the table, so it is easy to check that each number indexes the right message. Four of these already exist as LocationServicesException codes (RC_INVALID_LATITUDE, RC_INVALID_LONGITUDE, RC_REGION_DESC_TOO_BIG, RC_XML_ERROR). I alias those rather than copy their numbers, so the two sets cannot drift apart. File I/O and invalid file path both use 513 and so share one message.

A doc comment notes the two ways a code is used: set through hResult, where the message comes from the table, or thrown with its own text. Tests should pin the exact code and message pairs: 518 with "Null region ID." for a null ID, 518 with the "518: Region ID is empty or contains non-alphanumeric characters." text, 517 for an ID past 32 characters, and 519 for a description with non-printable characters.